Fifth subjects disappear from certificate marks records. A subject name saved in Subject5 never comes back when the records are fetched: every returned row has an empty Subject5, while Subject4, Subject6 and Marks5 come through. Certificates printed from this data lose the fifth subject's name next to its marks. Reading records back should return exactly the Subject5 that was saved, like every other subject slot.

Right now SaveGetCertificateSubjectMarksRecords builds one CertificateSubjectMarksRecordsList per data row, reading each column by name. It reads SrNo5 and Marks5 but skips Subject5, and a comment notes that this field stays at its default even though it is sent on save. The row type probably lacks a Subject5 property, so I add it as a string next to SrNo5 and Marks5. Then I read it the same way as its neighbours, with Convert.ToString(dr["Subject5"]). That keeps DBNull as an empty string, just like the other string columns. I also drop the outdated part of the comment. Because columns are read by name, a result set without a Subject5 column would throw and end up in the catch. So the procedure's select still needs a look to confirm it returns that column.

While I'm here, I build the fresh list in a local variable, assign it to this.objCertificateSubjectMarksRecordsList, and fill it through the local. Each call still starts from an empty list, as the existing comment intends. A test should save a record with Subject5 "Science" and Marks5 "88", then check that the single returned row's Subject5 equals "Science". That locks the round trip for exactly the field that was being dropped.